The UI page classes, including the combo box popup list, do not compile. Their overrides do not match what the base page class declares, either in accessibility or because there is no base method to override. The project needs to build again without changing how the pages behave.

UiComboBoxList declares DrawPage and OnShow as public overrides. The same pattern shows up in the other pages, which declare CreateChild, Init, OnShow, OnHide and Tick as public overrides. The base page class probably exposes these lifecycle hooks as protected virtual. C# rejects an override that changes accessibility, so each of these needs to become protected override. SetComboBox is marked override too, but no base method seems to exist for it. The compiler cannot bind it, so it becomes public virtual. That keeps it callable from outside and still lets subclasses replace it. ShowGetNewPet, HidePetList, ShowPetList, DelayHide and SetupDialog elsewhere get the same treatment.

I could widen the base hooks to public instead. I won't, because that would let any caller invoke a page's show, draw or tick steps outside the manager's lifecycle. The parameter type that DrawPage takes also has to resolve. I still need to check whether any code calls OnShow or DrawPage directly on a page instance, because those call sites would stop compiling once the methods are protected. The test is a clean build. After that, opening the combo box should still capture left-button input and ignore key events as it did before.